On Mono, printed grid text drawn as a path comes out wider than Mono measures it, and the footer's "Printed ..." ends a few dots past the right margin. Printed text should stay within its measured lines, columns and margins.

The real cause is in FillText. It sizes the path's em from pFont.GetHeight(pGraphics), which is the line height at the printer graphics' resolution. Mono measures strings at the screen's 96 dots an inch, so the outline comes out wider than the measured text. I am changing FillText to size from GetHeight(96f) so the outline matches the measurements. In this file the code stays as it is. The text is still broken into lines with a StringFormat(LineLimit) loop and drawn one line at a time at the measured line height.

What is wrong here is the comment. It says Mono measures a string's lines closer and narrower than its outline, and that no longer explains anything. I am rewording it: the path's own wrap and line spacing are its outline's, and those ran past the row's rule, which is why the lines are laid out from measurement. The test should tighten the footer's right edge to between 795 and 800.